The change-player window opens from the main menu but does nothing, so there is no way to switch players in play. The only way to test the expert player's settings is to seed a save with that user already current. Choosing a player by name should close the window and show that name in the main menu. That player should get its own stars, shop points and achievements, and the expert player should get no newbie time. Extra levels also need coverage: playing one should be remembered as the last extra level, and returning should lead back to the extras map.

Today RescueTeamChangePlayerWindow is an empty subclass of UIWindowBase. Pressing CHANGE_PLAYER opens "Data/Windows/changePlayerWindow", but nothing in it chooses a player. The expert test, theExpertModeGetsNoNewbieTime, gets around this by building the TestGame from a profile string with "currentUser":"expert". That proves the level timing, but it never proves a player can actually become expert through the menu. To make the window work, I derive it from the engine's ChangePlayerWindow instead of UIWindowBase, rather than writing my own selection logic. I still need to check that the base class's layout expectations match the existing window file.

With that in place, the test starts from a fresh game and chooses "expert" after CHANGE_PLAYER. It expects the window to be gone and the UserName text in the mainMenuStandard window to read "expert". I add a small userName helper for that read. The checks after that cover per-player keys. A new player starts with expert_SHOP_POINTS at 500 and reaches 502 after playing level 1 in 25000 ms. That run earns 2 stars under expert_STARS_LEVEL_1, and getLevel3StarsTime stays at 20000, so there is no newbie allowance. Achievement 0 is completed afterwards. The important edge is going back with GOTO_MENU and choosing "newbie". Newbie must show 0 stars and 500 points, and achievement 0 must read as not completed. That proves achievements are reloaded per player, not carried over.

The second test covers extra levels. After GOTO_EXTRA_MAP and playing level 103, newbie_LAST_PLAYED_EXTRA_LEVEL should be 103. newbie_WAS_LAST_PLAYED_EXTRA_LEVEL_COMPLETED should be written false exactly once and end up true, which is counted through the profile log line. The level should score 3 stars, and newbie_LAST_PLAYED_LEVEL must stay unset, so extra levels do not overwrite the main progress. RETURN_TO_MAP should leave extra mode and make "Data/Windows/mapExtra" active.

Alongside this, the extras box is getting real buttons and its own tests. The open: word in the harness drops the extras windows, so the menu test no longer lists EXTRA_WINDOW among the plain window-opening buttons.